The income test fails because it expects grid dates such as "6/10/2026", but the income grid returns zero-padded dates like "06/10/2026". The expense test has the same problem. The test expectations should match the format the application actually produces, so the income round trip (add, show in grid, edit, delete) can be checked again.

The income test adds an entry dated 2026-06-10 for 300 and then looks in the GetDynamicIncomeData response for the sportbook name, the date and "RD$300.00". After an edit to 2026-06-11 and 310, it looks again. Both checks expect a month without a leading zero, so the strings are "6/10/2026" and "6/11/2026". The grid probably renders dates as two-digit month/day/year, which gives "06/10/2026". Because of that, Assert.Contains never matches. I could make the assertion tolerant, for example with a regex that allows an optional zero. But a tolerant check would hide a real format change later, so I am updating the literals to the padded form.

Only the grid strings change. The edit form still renders value="2026-06-10" in ISO form, and that check stays as it is. The delete step and the DoesNotContain check are unaffected. The expense test has the same grid assertion, so it gets the same update for "03/10/2026" and "03/11/2026". The test should pin down the full padded date next to the name and amount. That way a regression in the format or the column order shows up.